The import file dialog shows a title, file, format definition, start record, record count, and import/cancel buttons, but these captions are not localized the way the table name and delimiter captions already are. All of the dialog's visible text should come from the localized resources, so that translated builds show a consistent dialog.

The view model already exposes some captions as read-only properties that forward to the strongly typed resource class, for example TableNameLabel and DelimiterLabel, which read from Resources.ImportFileView. The resource class has entries for ApproveButtonLabel, CancelButtonLabel, DefinitionLabel and FileLabel, and probably more further down. The remaining captions have no matching properties yet, so the view cannot bind them to localized text. I will follow the existing pattern and add TitleLabel, FileLabel, DefinitionLabel, StartRecordLabel, RecordCountLabel, ApproveButtonLabel and CancelButtonLabel as expression-bodied pass-throughs. That keeps the XAML binding to the DataContext, the same way as the other labels, instead of referencing the internal resource class from markup.

Every one of these names has to exist in the resource file and its generated class. I still need to check TitleLabel, StartRecordLabel and RecordCountLabel there, and also check that the XAML binds to each new property, including the window title. A test should construct the view model and assert that each label property returns the resource string, and that none of them is null.